The attribute handler does not route the scout-cost reduction and the max-carry-weight increase correctly. The server reports them under their own attribute codes, 610 and 611. Those updates should reach the recon manager and the city weight data, so that scouting cost and carry limits shown to the player stay current.

Today the attribute switch sends ATTR_TYPE_SCOUT_CONSUME to ReconMgr.Set_Scout_consume and ATTR_TYPE_TROOP_WERIGHT_ADDED to DataMgr.UpdateCityWeightAdd. The ATTR_MSG_TYPE list has no constants for these two values: it stops at 609, so nothing names 610 for scout cost reduction or 611 for max weight increase. ATTR_TYPE_TROOP_WERIGHT_ADDED is also the code that UnitType.WeightAdded maps to, and that enum feeds the city bonus path, CityBuffAttribute.UpdataValue. So the weight case probably overlaps with the city-buff handling. Updates sent under 610 and 611 are never matched.

I will declare the two codes in ATTR_MSG_TYPE and point these two cases at them. I will not change the value of the existing constants, because UnitType and perhaps other code depend on them. The payload reads stay the same: int32value for scout cost and int64value for weight, with cityId passed on. I still need to check whether the old scout constant is used anywhere else. A test should check that type 610 reaches Set_Scout_consume and type 611 reaches UpdateCityWeightAdd for the right city. It should also check that the old weight code still ends up in the city-buff path.